The player controller reads worse than it should, and that makes it easy to misread. The invincibility timer field is misspelled. The hurt checks add a zero vector to the player position, which does nothing but suggests there is an offset. In the downward ladder check, the tile read from the collision tilemap is named as if it were the plain tile, and the other way round. I want these spots cleaned up so that names say what they hold. Gameplay must not change: respawn invincibility, enemy damage, pickups and ladder descent all behave as before.

The field `invicible` holds the invincibility countdown. It is set to 2.5f when the player comes back after the hurt sequence. Each frame it counts down by Time.deltaTime and drives the sprite blink through Utils.AlternateWithinTimer with a 0.05f step. HurtCheck also reads it to skip enemy collisions while it is positive. The name is simply misspelled. I'll rename it to `invincible` at every use in this class. It is a private field, and no other code file changes alongside this, so I'm assuming nothing outside the class refers to it. That still needs a quick project search to confirm. The rename is harmless to serialization because it isn't public or marked for serialization here.

In HurtCheck both Utils.FindCollisions calls pass `transform.position + new Vector3(0f, 0f, 0f)`. That allocates nothing meaningful and changes nothing, but a reader will wonder whether an offset was intended. Passing `transform.position` directly makes the intent plain. The box size of 0.1f by 0.1f and the layer arguments 7 and 9 stay as they are. The collectable pass still runs before the early return on invincibility, so pickups keep working while the player blinks.

The ladder branch for `delta.y < -0.5f` fetches the tile below `cellPos` from two tilemaps. The variable taken from `sys.targetCollision` is called `tile`, and the one from `sys.target` is called `colTile`, which is backwards. I'll swap the names so `colTile` comes from the collision map. I'll also reorder the two operands of the OR so the collision tile is checked first, matching the declarations. The condition is a pure OR of two null-guarded `sys.ladder.Contains` lookups with no side effects, so the operand order and short-circuiting don't change the result. The snap to `sys.target.GetCellCenterWorld(cellPos)` is untouched. I could have renamed only one variable, but keeping the pair named `tile` and `colTile` stays consistent with the rest of the method.

Since this is behaviour-preserving, tests should pin down the existing behaviour. After the hurt sequence the player should blink and ignore enemies for 2.5 seconds, then become vulnerable again. Collectables should still be picked up during invincibility. Pressing down above a ladder tile placed on either the collision tilemap or the visual tilemap should still snap the player to the cell centre and start the descent.